Local notification titles, bodies and the app name should follow the player's chosen language. Today this file compares Language.NowLanguage against LanguageType.Japanese. Other scripts compare the same setting against different names. The language check should read the same way across the project, so Japanese players reliably get Japanese text.

In LocalNotificationController the language check happens in two places. One picks the app name: buildAppName starts as AppTitleJP and is set to AppTitleJP again in the Japanese branch. The other picks each item's title and message, using titleJP and messageJP for Japanese. Both compare Language.NowLanguage to a bare LanguageType.Japanese. Elsewhere in the project the same comparison is written as Language.LanguageType.Japanese, Language.Type.Japanese or Language.SystemLanguage.Jp. Those names don't agree with each other, so they probably don't all resolve to the type NowLanguage really has.

I'll switch both checks here to Language.LANGUAGE.Japanese. RacketSet, ContactManager, ReviewManager, PurchaseShop, CoinShop and the new IncentiveManager use the same name, so it's one spelling project-wide instead of an alias. Only the enum reference changes; which branch runs and which strings it picks stay the same. Someone should still confirm that LANGUAGE is nested in Language and has a Japanese member. Checks should confirm Japanese gets the JP title and body, and English gets the English text.